The TalleVex test class, which is otherwise about downloading PDFs and the warnings shown when a file cannot be read, also contains a test for Respaldo › "Importar respaldo V2...". That test checks that a CSV\Metadatos.csv row with no matching XML is stored in the SAT listing with the CSV's Total. It does not belong with the download tests and makes the class harder to follow. It should move to wherever the backup-import behaviour is tested. The check must keep running, and the class should end up with only the imports it uses.

Today this class has one test that does not fit, ImportarRespaldoV2_LaMetadataGuardaSuTotal. It gets a connection from Importacion.Importar("relacionados_respaldo", ...) and writes respaldo.zip into a temp folder. The zip holds an empty "XML/" entry and a CSV/Metadatos.csv with a single row for a fixed UUID and a Total of 99.5. The test then opens the main form through ReportesMenuTests.Principal, picks "Importar respaldo V2..." with ReportesMenuTests.Elegir, types the zip path into the dialog's drop-down ComboBox and clicks the dialog's AcceptButton. Finally it queries cfdi_sat with Dapper and expects Total to be 99.5m. The test just above it is about the PDFs in a folder and the "Access denied" warnings, so the two have nothing in common beyond sharing the file.

The problem is placement, not behaviour. I am taking the test out of this class and not changing it, so the backup-import scenario can live next to related coverage. The other files in this change probably give it that new home. I'd rather move the test than leave a copy here, because two copies would drift apart and both would write into the same temp folder under "relacionados_respaldo".

After the test leaves, System.IO.Compression (used only for ZipArchive, ZipArchiveMode and ZipFile) and Dapper (used only for ExecuteScalar) have no users here, so those using directives go too. I'm keeping System.Data, System.Windows.Forms, System.IO, Linq and the Tests.* namespaces. The local controles helper and the ComboBox and Button lookups existed only inside this test, so nothing else in the class depends on them. I still need to confirm that each remaining using is really needed by the rest of the file.

Wherever the test ends up, it should still pin the same thing. For a metadata row whose CFDI arrived as a PDF, with an empty XML folder, the row is written to cfdi_sat and the Total from the CSV (99.5) is kept, not left at zero. It should keep driving the real menu entry and dialog, so that the full import path is exercised.